Some local variable names in the gem board setup code are misspelled or unclear. There is "builObss", a typo'd collection of build observables. "buildOBS" has odd casing and sits right next to it. In CreateGem, the created gem is held in a variable called "now". The names should read clearly and say what they hold, so the code is easier to follow and maintain. Behaviour must not change.

In the board-building method, a list named builObss collects one observable per cell from BuildGem. It loops over numCols and numRows from GemBoard. The list is then combined with Observable.WhenAll into buildOBS, which is returned after destroyAllObs completes. The first name is a typo and the second differs from it only by a few letters and casing, so the two are easy to confuse. I will rename them buildObss and buildAllObs. The new names keep the plural list apart from the single combined observable, and they follow the existing destroyAllObs style. In CreateGem the result of BuildGem or TakeRandomGem is held in a variable called now, which says nothing about its contents. Calling it gem makes the positioning call and the return read naturally.

These are purely local renames, so no other member or caller is affected. The order of WhenAll, SelectMany and Select stays as it is. The id > 0 branch between a built gem and a random one is unchanged too. I will not restructure the code or inline the variables, to keep the change minimal and plainly behaviour-neutral. No new test is needed. Existing tests on board building, if any, should still pass. That includes the random-gem path for ids of 0 or less.